The "click" command cannot reach an object whose name ends in a space, because surrounding whitespace is stripped from the argument before matching. Tests need to click such a button by typing its exact name, while paths typed with stray surrounding spaces should keep working.

Right now the "click" case trims the whole line, drops the command word and trims again, so the path handed to Click has no leading or trailing whitespace. A button named with a trailing space can then never match in EndsWith, since the final segment "…participant " becomes "…participant". The test that builds a stand wants to press that button through the host command rather than invoking onClick directly, so the argument has to survive untouched.

I'll trim only the start of the line and skip the command word plus one separator character, leaving the rest verbatim. That assumes exactly one separator after "click"; extra separating spaces would now stay in the path. To keep that case and trailing-space typos working, Click tries the exact split first and only falls back to a trimmed split when nothing matches. The tests should pin down that the exact name with its trailing space resolves and returns "ok".